The rank label in the champions player list is filled through a needless integer cast on the loop index. The cast adds clutter and hints at a type concern that does not exist. The wanted outcome is simpler code that shows the same rank numbers as before.

In the loop that fills each scroll item, the rank label is set by casting `i + 1` to int before calling ToString. Judging by how it is used to index `m_pScrollItem` and `pData`, `i` is probably already an int, so the cast changes nothing. It just makes a reader stop and wonder whether some other numeric type is involved. I am dropping the cast and calling ToString on `i + 1` directly. The label text stays exactly the same.

I am leaving the score line alone. It uses default float formatting on `m_fRankValue`, and the comment next to it documents that on purpose. I am not changing how the score is formatted here. The rank label should still read "1" for the first entry and go up by one per row. A quick check of the rendered list is enough, and I don't see a need for a dedicated test.